Several methods in the controller actions and models still use local variables and parameters named in PascalCase or with vague names, such as `Index`, `IsErrorFound`, `Enable`, `Capabilities`, `temp`, `removeItem1`, and a parameter called `Object`. They read like properties or types and break the project's camelCase convention for locals. Rename them for consistency and readability, with no change in behaviour.

In `NodesHAL_ItemChanged`, the local `Index` starts at -1 and goes up once per device in `ControllerManager.DocumentModel.Devices`. The loop breaks on the matching Id, so `Index` ends at the match's position. It is then used for `RemoveAt`, `Insert` and the currency manager's `Position`. The capital letter makes it look like a member or property, which hurts when reading next to `DevicesCurrencyManager.Position`. I'm renaming it to `index`, including the explanatory comment that mentions it by name. Every use sits inside this method, so nothing outside is affected. The `found && index > -1` guard and the remove-then-insert order stay exactly as they are.

The same cleanup covers the sibling spots. `IsErrorFound` becomes `isErrorFound`, and `Enable`/`Capabilities` become `enable`/`capabilities`; comments that name them are updated too. `temp` becomes `device` and `removeItem1` becomes `removePollItem`, because they describe what they hold. The parameter `Object` becomes `instance`, which also stops it visually clashing with the `Object` type and keys the XML doc `param` name to the signature. These are pure renames of locals and private parameters, so no callers change. No new test is needed. The existing behaviour around device replacement, selection position and the null return on error should simply still hold, and a build will confirm that every reference was caught.